When I select an Ethernet module, the warning in the selection context line can be wrong. It seems to reflect whatever was in the editor before, often the previously selected module, instead of the module I just picked. It should only appear, or stay hidden, based on the selected module's own values. Otherwise a bad control mode gets missed, or a harmless one gets flagged, which is misleading when configuring hardware.

In the single-selection path, the handler builds the control warning first. It calls BuildEthernetControlWarning(record) and passes the result into ApplyEthernetSelectionContext along with the name, site label, IP, MAC, sync state and hidden marker. Only after that does it enable the metadata editors and load this module's values into the form, unless the pending edits already belong to it. The comment I'm adding says the warning reads the editor. So when it is computed up front, it sees stale editor contents. That is why the warning can lag one selection behind.

The simplest fix is ordering. I'll compute the warning and apply the selection context after the load block, that is, after _ethernetFormSourceDescription is set and UpdateEthernetFormSourcePreview runs, and before UpdateEthernetConfigModeUi and UpdateContextTransportStatus. The alternative would be making BuildEthernetControlWarning read only from the record. But the editor-based reading probably exists on purpose, so pending unsaved edits for the same module still affect the warning, and I'd rather not change that. That edge case still behaves correctly: when the edits already belong to this module, nothing is reloaded, and the warning reflects those edits. The context text is unchanged apart from when it is built. A test should select a module whose mode warrants a warning right after one that doesn't, and the reverse, and check that the context line and its warning flag match the newly selected module.